When a bill has results taken from more than one sample and those results interleave in test order, the printed or mailed report shows a sample's section more than once. The same result line, such as a fasting blood sugar or a haemoglobin value, can then appear twice in the PDF. Each sample's section should print exactly once, with all of its lines together, whatever order the tests fall in. Duplicated results on a patient report are confusing and look like repeated tests. The line order should also be stable when several bills are printed together.

GetPrintData returns one row per result line for the bills in bmcSlnos. It sorts by tr.bmc_slno, then tr.bmc_cnt, s.tgn_no and tr.tsc_pdcodesub. Within a bill, the rows follow test and group order only. Sample (tr.smc_slno) is returned as a column but plays no part in the sort. When a bill's tests come from samples A and B and their counts or group numbers alternate, the rows arrive as A, B, A, B.

The print code that consumes these rows probably starts a new sample section whenever SMC_SLNO changes from one row to the next. With interleaved rows it opens A, then B, then A again, so each section is emitted more than once. Its lines then show up repeatedly in the output. The cause is the order of the input rows, not the section logic.

The smallest fix that matches that grouping is to sort by tr.smc_slno right after tr.bmc_slno. All of a sample's lines then sit together inside the bill, and the existing bmc_cnt / tgn_no / tsc_pdcodesub order still applies inside each sample. I could instead make the consumer collect rows per sample before printing. But that means reworking print code that already assumes grouped input, while the query is the single place that decides the order. Sorting by sample ahead of bmc_cnt does change the sequence across samples, which is the intent, and I will update the summary comment to say a bill's lines are grouped by sample.

GetResult has a related weakness. It takes comma lists for bmcslno, bmccnt, pdcode and pdcodesub and sorts by g.pgn_order, tr.bmc_cnt, s.tgn_no, tr.tsc_pdcodesub. When several bills share those keys, their relative order is left to the database. I will add tr.bmc_slno as a final tiebreaker. That keeps the page-group and test order as it is and only makes ties deterministic, so the lines of different bills come out in a repeatable order. Its comment should mention bill order too. Callers of both functions probably rely on row order alone, so changes to them are not needed, though the print path deserves a quick look to confirm it keys sections on SMC_SLNO.

The existing mail test checks only that the PDF is encrypted and that "Blood Sugar (Fasting) 92" appears somewhere. That passes even when the line is duplicated. The test data needs a bill whose lines from samples A and B interleave. The test should decrypt the mailed PDF with the patient-number password and assert that "Blood Sugar (Fasting) 92" and "Haemoglobin 14.2" each match exactly once. That pins down both the grouping and the absence of repeated sections.